Copying a theme into a chart element makes both objects point at the same foreground brush. If either one later disposes or changes that brush, the other breaks. The element should own its own brush, so the two lifetimes stay independent and nothing leaks.

Right now the theme-copy method in the UICharts namespace assigns m_foreBrush straight from theme.m_foreBrush, and the comment says the brush and font are both shared by reference. A SolidBrush is disposable and mutable. Sharing it means disposing one owner leaves the other holding a dead GDI object, and setting Color on one quietly changes the other. The brush the element held before the copy is also just overwritten without being disposed, so it leaks.

I'll make a new SolidBrush from the theme brush's Color, or use null when the theme has no brush. Only after the new brush is assigned do I dispose the old one I saved, which also covers copying a theme onto itself. I keep the font shared by reference and update the comment to say so, because changing that is a separate ownership decision. I still need to check whether the element's dispose path releases m_foreBrush; if it doesn't, owning the brush now makes that release necessary. A test should confirm that after copying, the element's brush is a different instance with the same color, that disposing the theme leaves the element usable, and that a null theme brush gives a null brush.